When the user logs out and back in, the About screen's update check reacts twice. A single new release posts duplicate notices and opens two download prompts. An update check should produce exactly one notification and one prompt, however many times the home screen has been recreated during the session.

The home controller's setup subscribes Updater_UpdateCheckedFailed and Updater_UpdateCheckedSuccessfull to the Updater events every time a new instance is created. The instance handlers are never removed. After a logout and login, a second controller instance adds a second pair. Every check then fires both pairs, which gives doubled dialogs and posts the notification twice under the same ID. The handlers also capture "this", so an old instance stays referenced. I am making the handlers static and having them use DialogAbout.Context for the notification manager, the builder and the large-icon resources. Because the delegates are static, unsubscribing them right before subscribing removes any earlier pair, so repeated setup leaves exactly one. I prefer this over tracking instances or unsubscribing on destroy, which may never run reliably. I still need to confirm that DialogAbout.Context is valid whenever the handlers fire.

The test should reproduce the problem. It creates a named account through OnlineHome with ref dir and name, taps btnLogout, and logs back in. It then checks that exactly one new-release notification exists with the expected title, and that the dialog count is two, not doubled.